When the pistol, burst gun or minigun fires and the camera's ray hits nothing within range, the bullet does not fly where the player looks. It heads toward the world origin, so shooting into open sky or away from the level sends shots sideways or backwards. Misses should send the bullet straight along the camera's view, like a hit does. Separately, tapping LeftControl starts the minigun, but releasing it does not stop it; it keeps spraying until the mouse button goes up. Releasing LeftControl should stop it the same way.

In GunPistol, GunSemiAuto and GunMiniGun the camera raycast result is ignored. Each calls Physics.Raycast from the camera along its forward direction with a range of 200, then builds the bullet's rotation with Quaternion.LookRotation(hit.point - firehole.position). On a miss, hit is left at its default, so hit.point is zero and every shot aims at the origin. The existing pistol test never catches this because Aim() sets up a target that the ray hits, and the bullet is checked against AimPoint.

The fix I want keeps the current aiming shape: when the raycast returns false, set hit.point to the camera position plus the forward direction times 200, then aim from the firehole as before. I prefer this to spawning the bullet with the camera's own rotation on a miss. That would give hits and misses two different rules, and it would ignore the firehole offset. A point 200 units ahead means the LookRotation line stays the same for both cases. The semi-auto still captures its aim once per click, so the whole burst follows that single direction.

The minigun's Update already sets isFiring on GetKeyDown(LeftControl), but only GetMouseButtonUp(0) clears it and resets nextTime and actuaTime. Adding GetKeyUp(LeftControl) to that same condition makes the key behave like the mouse button. The comment that describes the old behaviour needs rewording.

For the tests, the key tool is a check that a shot points along the camera's current forward. The firehole sits a little below and to the side of the camera, so the bullet's direction toward a point 200 units out is slightly off from the camera's forward. A tolerance of under one degree covers that gap easily and still fails hard if a bullet points toward the origin. In the pistol test I raise the ammo to 2. The first shot keeps the existing AimPoint assertions. Then I turn the camera to face 180 degrees away from the target and shoot again, so the ray misses, and the second bullet must fly ahead. After that the empty click must still leave exactly two bullets. The burst and minigun tests rotate the camera the same way before play. Every burst bullet, and every minigun bullet, must fly ahead.

The minigun test also needs to pin the key release. I press LeftControl for one step, release it, and wait a second. Exactly one bullet should exist, which shows firing stopped on release. Holding the mouse for two seconds should then use up the remaining ammo, give three bullets and three shells in total, and end in the same empty-click state as now. One edge case is that the single control tap spends a round out of the three, so the totals the test already expects still work out.

I am also adding a second rack with three guns and no extra owned weapons to the mousewheel scroll test. After scrolling down, it should land on index 2 while the original rack goes to 3. This covers the plain case next to the one that skips weapons the player lacks. I still need to confirm how that rack steps through its guns before I rely on that expectation.